The SQL connector class carries a lot of dead weight: locals that are assigned and never read, try/catch blocks that only rethrow, and `switch` statements over a boolean where a plain `if` would do. This clutter hides what each method really does, makes reviews slower, and probably raises compiler warnings. I want the class tidied so it reads plainly, with every public method behaving exactly as it does today: the same results, the same exceptions, and the same rules for nulls, table names and transactions. The existing comments that explain these rules should stay.

The connector wraps `SqlConnection` for a few operations: fill a `DataTable`, run scalar and non-query commands, run a batch of statements in one transaction, read rows into string arrays, and return an int or string scalar. Each piece works, but a lot of it is noise. `openConnection` wraps `connection.Open()` in `try { } catch (Exception) { throw; }`, which does nothing. The `ConnectionString` setter stores its connection in a local only to dispose of it. Several methods use `switch (x != null)` with `case true` and `default` instead of an `if`. There are also unused locals: `row` from `adapter.Fill`, `returnValue` inside the batch loop, and `currentLine` in the reader loop, which is incremented and never read.

None of this is a bug. The problem is readability and probably compiler warnings about unused variables. The same kind of cleanup is happening in nearby form and utility code, such as unused `DialogResult`, `DataColumn` and `ListViewItem` locals and another rethrow-only catch. So this is one sweep across the codebase, not a fix to this class alone. I will keep the scope to removing dead code and changing control-flow form, and leave semantics alone.

For each rewrite I check that it means the same thing. A bare `throw;` inside a catch rethrows the original exception with its stack trace. Dropping the block lets the same exception propagate from `Open()`, so the setter still throws on a bad or unreachable connection string, as its comment says. `openConnection().Dispose()` is the same as the two-line version. The boolean switches become an `if` with a fall-through `return`. For the batch method I flip the guard to `Count() == 0` followed by an early return, then filter. That is the exact complement of the old `> 0` branch, so an all-blank list still returns before any transaction starts. In the int-scalar method the Int32/Int64 ternary stays as it is, together with its comment about unchecked wrap-around. Only the switch around it becomes an `if` followed by `return 0`. I am not touching the double `Where` enumeration, the `Count()` check, or the repeated ternary, because changing them would be a change in behaviour or style beyond this sweep.

Some edge cases must survive. The string scalar method still returns null when there is no row, and still turns `DBNull` into text, because `DBNull` is not null. The last string method still calls `ToString()` on the `ExecuteScalar` result directly, so a null result still throws. Inlining the local does not change that. `GetSqlAsDataTable` still leaves the default table name when `TableName` is null. The reader loop still skips rows with no columns. The comment saying the command timeout does not apply to the adapter's query stays true, since the adapter code is unchanged. The batch method still commits only after every statement has run.

Nothing else has to change. Signatures and return types stay the same, so callers such as the DATEV Anwalt helper that calls `GetSqlAsDataTable` are unaffected. Still, I should look over the rest of the project for other rethrow-only catches.

A test should pin down the behaviour the rewrite could most easily break. Setting `ConnectionString` to a bad value must throw. `GetSqlAsDataTable` must apply `TableName` only when it is non-null. The string scalar must return null for no rows and text for a `DBNull` result. The int scalar must return 0 for no rows, and must return an Int64 result as an int. An all-whitespace batch must return without running anything, and a failing statement in a batch must roll back the whole batch.